On Mono, resizing a JPEG whose header gives only an aspect ratio and no real DPI fails or produces a broken bitmap, because libgdiplus reports 0 resolution for it. The resized image should come out as it does on Windows, where GDI+ reports 96 DPI.

Today the resize code creates a 24bpp RGB Bitmap and copies the source's resolution across with SetResolution(imgPhoto.HorizontalResolution, imgPhoto.VerticalResolution). Under GDI+ a JPEG carrying only a density aspect ratio reports 96 DPI, so this works. Mono's libgdiplus reports 0 for the same file, and passing 0 on to SetResolution is the problem. So I'll check each axis separately. If it is above zero I keep it, and otherwise I use 96. That still keeps the source DPI wherever the decoder gives one, which is what the existing comment promises. It only fills the gap with the value GDI+ would have given. Hardcoding 96 for every image would throw away real DPI, so I'm not doing that.

The handler's thumbnail code repeats the same SetResolution call, so it needs the same guard. Other resize paths probably need a look too. A test should feed in an aspect-ratio-only JPEG and check that the output has 96×96 DPI with no exception. It should also check that a JPEG with real DPI, say 300, keeps that value.